The record classes `Metric3` and `ProjectRecord3` carry version-suffixed names that say nothing about what they represent. They are being renamed to `MetricRecord` and `ProjectEntity`, so every form, grid view and test that refers to them has to use the new names or the project will not compile.

In this form, the nested accessor's `TypedInformationForm` property is declared as `Metric3` and casts `DetailSyncEnabled.Record` to it. `UpdateCaption` does an `as Metric3` cast to read `Title` for the window text. Neither use has anything to do with the old name itself, so I only swap the type to `MetricRecord` and leave the logic alone. The null check still falls back to `string.Empty`, and the caption is still set only when it differs from `CurrentCaption`. I'm not adding a shim or alias for the old name. A plain rename keeps a single name in use.

Other code has to change at the same time. `TaskEditForm3` derives from `AppointmentInfoForm.EditFormBase` and reads `base.TypedInformationForm`. It also calls the static `SelectOwner` and `GetOwnerText`. The project forms, `GoalMainForm` and the tests change `ProjectRecord3` to `ProjectEntity` in the same way. I still need to search the rest of the project for any leftover references. The existing tests that build metrics and projects should compile and pass with only their type names changed, and that is enough to pin down the rename.